The Materialbeistellung position list builds its query but does not link to the right tool. The tool join should run on the position's own tool ID column, and the tool name should come from the position's name field, so the list shows the correct Werkzeug for each line.

The query builder for the Materialbeistellung positions calls AddWerkzeugSelectAndJoin<MaterialbeistellungPosition>() with no arguments. The helper then falls back to its defaults for the join column and the selected name. Those defaults probably do not match how MaterialbeistellungPosition stores its tool, which has its own WerkzeugID and Werkzeugname members. The result is that the join and the tool column come out wrong or empty. The Artikel join right below already passes the column explicitly with nameof(MaterialbeistellungPosition.ArtikelID), so I follow the same pattern here.

I pass nameof(MaterialbeistellungPosition.WerkzeugID) and nameof(MaterialbeistellungPosition.Werkzeugname), plus true for the third parameter. That flag probably makes the join optional, so positions without a tool still appear. I still need to confirm what the flag means, and that the helper's overload accepts these arguments. Other callers can keep the defaults. A test should check that the generated SQL joins the tool on WerkzeugID, and that a position with no tool still shows up in the result.